The typed table for the spGetPortHoldingMatch result lists only MatchStatus, the fund and stock codes, ExtUFV and DiffCheck. The procedure's adjusted UFV, stock name and product type therefore can't be read from rows. The typed schema should expose these columns so screens and tests can use them.

Today the spGetPortHoldingMatch table's constructor hands FendarenDataTable a fixed list of columns, each a name paired with a type: MatchStatus, ExtFundCode, ExtStockCode, qFundCode, qStockCode, ExtUFV and DiffCheck. The procedure probably returns more than that, including an adjusted UFV, the stock's name and the product type. Because the typed table doesn't declare them, any screen or test working from this schema can't get at those values. The fix is to append AdjUFV as Decimal, StockName as String and qProductType as String to the same list. I'm adding them at the end so the existing column positions stay the same. The pBoAAAGLChartSdfSelectForMJ table gets the same treatment for Description, so this follows an established pattern rather than introducing a new mechanism.

Still to check: whether the row class needs typed accessors for the new fields. I should also check that the stored procedure, or the test server's fake of it, actually supplies these columns with matching types. Otherwise filling the table may fail or leave them null. A test should fill this table and assert that AdjUFV, StockName and qProductType come through with the expected values.